The test driver's click goes through to any button that is merely shown, even when a transition, the options screen or the pause overlay sits on top of it. Tests can therefore press things a player never could and miss real bugs. Clicks in tests should act like a player's: refused when the target is covered, with the reason reported, and leaving a level should fully clear the game screen.

Today `Host.Click` only answers whether the path is shown, as a bool, and `Game.Click` asserts on that with "is not shown". It never checks what is drawn over the target. I want it to return null when the click lands and otherwise a short reason such as "is covered", so `Game.Click` can assert the result is null and put the path plus that reason in the failure message. A bare bool would not tell me why a click was refused, so a reason string is the better return. Hit testing probably needs real rectangles now, so the driver test's button needs a size. A won editor level should not count as completed across restarts either, so the reset should drop the "Editor" world.

The tests should pin down that a click during the splash transition is refused while the squares cover the screen. `GameplayView/PauseButton` must be refused under `OptionsView` and again once the pause `MultiView` is up. A raw mouse press and release at a point on the screen must not break the flow. After choosing level select, `MultiView` and `GameplayView` should be hidden and the board empty.